When the same inbox mail id arrives twice with different content, the inbox quietly keeps the first copy and drops the second, so conflicting deliveries go unnoticed. The stored copy should still win, but the clash should be logged as an error. The mail classes, including the donation mail, should also be marked consistently for polymorphic JSON so they round-trip by their type tag.

The donation mail holds a saved `_applied` flag and a `_donations` list. `Apply` asserts through `XUF.GA(!Applied, ...)`, gives the entities through `state.LF.GiveEntities`, and sets the flag, so a reload cannot pay out twice. The base `SFI` picks the concrete class from `_typesByTag` using the `MailType` type tag. Nothing on these classes marks them as polymorphic, even though `IncomingMailOperation` stores a bare `SFI` and the inbox keeps a dictionary of them. In `InboxState.AA` an id that is already present is skipped with no signal at all. I'll mark `SFI`, the donation mail and the operation polymorphic, so the serializer treats them the same way. I'll also put `[PUF]` on the donation mail's full constructor to match the operation's. The once-only rule stays as it is. I'll move its explanation into a comment inside `Apply`, because the guard is what it explains.

In `AA`, a duplicate id still keeps the stored mail. If `ServerTime`, `Title` or `Body` differ, it logs "Mail already exists in the inbox but the contents are different". `Read`, applied state and donations are not compared, so a read copy matching a fresh delivery does not count as a clash. The test should deliver "m1" again with a changed title. It should then check that the title is still "Hello" and that the error text reached the log callback.